Batch put-away for VAS orders picks the wrong finish lines, or none at all, when the user enters a target location. The target location is being used to filter the finish lines instead of only saying where the stock goes. Batch put-away should behave like the single put-away, where the target location is only the destination.

GetVasDetail turns every filled field of _putawayDto into conditions on vas_finish_detail through GetSqlWhereByModel with include: true. It then adds PT_STATUS_SC in 10/20 and the user's _filter. vas_finish_detail has its own TO_LOC, which is the location the finished stock sits in. The put-away DTO's TO_LOC is where the user wants it moved, so the two get matched by name. Only finish lines whose location happens to equal the target survive. BuildPutawayDetails then spreads the quantity over an empty or wrong set.

I'll call CommonMethod.GetSqlWhereByModel with searchParameters and list TO_LOC in notSearchFeilds. That drops just this one field and keeps every other DTO field as a filter, as the single put-away does, so no DTO copy or clearing is needed. The new call no longer passes include: true. I still need to check that the default builds the same conditions for the other fields. In the same file I'll call CommonMethod.ConvertOperationStatus(isSuccess, isFail) in its static form instead of the extension form. A test should run a batch put-away whose TO_LOC differs from the finish lines' TO_LOC and confirm those lines are still found and put away to the target.